Prestiging with too little net worth only stops in test mode; in normal play the prestige goes ahead anyway. The maximum prestige bonus also returns the highest prestige count instead of the highest bonus. Both should behave as their names say.

Right now the net-worth guard in the prestige path returns only inside the `GameModel.isTestMode` branch. That branch shows a notification comparing `PlayerModel.netWorth` with `lastPrestigeNetworth`. Outside test mode, execution falls through to `prestigeWithoutReset = false` and the rest of the prestige. So a normal player can prestige without meeting the requirement. I'll move the return out of the test-mode block so it always applies, and keep the notification as test-mode-only feedback. The condition itself stays as it is.

`GetMaxPrestigeBonus` casts `prestigeCountSave` entries to int and takes the max. That returns a count, and the comment also says "count". I'll read `prestigeBonusSave[0..2]` as doubles instead and fix the comment. Callers that may have been written around the count value still need a look. Tests should check two things: prestige is refused outside test mode when net worth is too low, and the method returns the largest of the three bonus values even when the world with the most prestiges is not the one with the highest bonus.